The UI tests drive forms by calling their code directly: they press buttons in code, move binding positions, add rows through the data source and draw print pages onto bitmaps. Real user input never passes through the program, so bugs in keyboard handling (Tab, Enter, shortcuts), right-click menus, clicks on menu items and leaving a field go unnoticed. Tests should be able to send genuine mouse clicks and key presses, as a user at the X display would. Any exception the program raises while handling that input should fail the test, not be lost.

The helper class already opens forms, finds fields by name and answers dialogs through `Drive` and `Press`. It reaches no control through the input path the program really uses. The obvious route is to start xdotool and pump messages with `Application.DoEvents` until it exits. On Mono that fails: DoEvents hands key messages straight to their window and skips the forms' key processing, so Tab, Enter and shortcuts would behave differently from a real session. So I'll run a real message loop instead, `Application.Run` on a bare `ApplicationContext`, while xdotool runs.

Ending that loop is the tricky part. There is no main form to close, so a 20 ms timer polls the xdotool process. Once it has exited, the timer waits another 300 ms so the last events get processed. It keeps waiting while any visible modal form is open, because a print dialog or similar one raised by a click has to be dealt with by its own driver first. After that it stops and posts a quit message through `XplatUI.PostQuitMessage`. That class is internal, so I reach it by reflection. For errors, I subscribe to `Application.ThreadException` only for the duration of the loop, collect what arrives and assert the list is empty afterwards. Otherwise an exception in a click handler would just be swallowed or shown in a dialog.

On top of this go thin wrappers. A click at a point relative to a control's window handle uses `--sync` so the pointer arrives before the click, and button 3 gives a right click. An item click aims at the centre of the item's `Bounds` within its `Owner`. Key names are passed through with a short delay between them, and typed text is quoted with its double quotes escaped. Several tests then need rewriting to use these helpers. The table view adds a row by typing into the blank row and pressing Tab and Return. The statement separator box is edited and left by clicking into the editor. Results are printed from the grid's context menu and the PDF is checked for every row and a third page. A floating navigator is docked again from the View menu. Each test should assert on the stored or visible outcome, not on internals.